Several spots in the purchase-order views and controllers still carry explicit casts that do nothing, such as casting a value to the type it already has. They clutter the code and get flagged by analyzers. Remove them without changing behavior.

In this view, the selection handler checks that Selsaro_F3_SoloSeleccion_Simple_Id is greater than -1. It then passes the value to Seleccionar_Articulo_SegunCodigoArticuloProveedor with a (long) cast in front. That cast is probably redundant: the property is likely already a long, or it converts to the parameter type implicitly. Either way the call site carries noise. I'll drop the cast and leave the guard and the call alone. I should still look at the property and parameter types, so the call keeps the same overload and no narrowing appears.

The same cleanup fits the controllers. There are casts of Checked to bool and of Int64 list elements to Int64. There is a cast of the Insertar result to INTERNO_ValorDevuelto_Modelo, and an object cast on the ReportProgress payload. The nullable DateTime cast in the ternary is a special case: dropping it relies on target-typed conditionals, so I need to confirm the language version allows it. No new test is needed beyond building cleanly and checking that article selection still fires only for ids above -1.